Across the flow-calculation classes, values read through the unit indexers on `InputUnit` and `OutputUnit` are cast to `double` at nearly every call site: in the calculation steps, in the diameter sensitivity term, and when the output table rows are formatted. The casts add clutter and hide the parts of the code that really do need a conversion. Please remove the redundant casts. Calculated values, table strings and percentage displays must stay exactly as they are now, so this is a readability cleanup with no change in behaviour.

Right now this class reads the pipe diameter through `GetInput("Din").InputUnit[LengthUnits.m]` and the velocity through `GetInput("Velocity").InputUnit[VelocityUnits.MetresPerSec]`, and it puts `(double)` in front of both. When it builds the output table, every volume-flow and mass-flow value read from `GetOutput(...).OutputUnit[...]` also gets a `(double)` before it goes into `string.Format`. That includes the relative uncertainties read in `FactorUnits.PerCent`, which have " %" appended. The same pattern shows up in the sibling calculation classes. Some of those already use the indexer result as a plain double with no cast, for example in `Sens_qe(qm.InputUnit[MassPerTimeUnits.KgPermin], ...)`, in `UqemSE[1] = U_CVm.InputUnit[...]`, and in `double.IsNaN(qevol.InputUnit[...])`. So the codebase is inconsistent, and the indexer probably already returns a double.

The problem is noise, not a wrong result. A reader who meets `(double)` before an indexer expression has to stop and ask whether it narrows or widens something, and that gets in the way of the places where the cast matters. Before I strip anything, I will check the indexer's declared return type on the unit classes. If it is `double`, the casts are identity conversions and removing them changes nothing at the IL level that affects the result. If it turned out to be `float` or `decimal`, removing the cast would change how `string.Format` renders the value, and I would stop.

I will only remove casts that sit on an indexer result. `(double)kfactor.InputUnit` stays, and so does `(double)GetOutput("MassExpAbsUnc").OutputUnit` in the energy class. Both convert the unit object itself, probably through an explicit operator, so they are not redundant. Inside the `vvol[0]` expression, `(double)din` is also redundant, because `din` is declared as a double. This pass is about the indexer reads, though, so I will leave it alone and not widen the scope. The comment about the order of the diameter steps (read in metres, multiplied by `Math.Pow(10.0, -6.0)`, then converted m to mm with `UTLength().Convert`) still holds, and that order does not change.

A few edge cases need care. `string.Format("{0} {1}", x, unitlabel)` boxes a double whether the cast is there or not, so the formatted text is the same. The percentage rows do `GetOutput(...).OutputUnit[FactorUnits.PerCent] + " %"` inside the format call, and a double concatenated with a string gives the same text as before. In the sibling files the `.ToString()` forms need the parentheses kept correct once the cast is gone, so that `.ToString()` still binds to the indexer result. NaN values, which another class tests with `double.IsNaN`, format the same way in both forms.

The same cleanup goes into the other calculation classes that build "qm", "qv" and "qs" rows or that feed indexer values into `Func_Comb_Unc` and the SR2X minimum-accuracy check. Each row should come out exactly as it does today. I will not change the display units, which are fixed per class: m³/s and kg/s here, kg/hr, kg/min and m³/hr elsewhere.

For testing, I will pin down the output table contents for a fixed set of inputs. Every cell, including the unit labels and the " %" suffix, should match the current strings character for character. I will also check that `vvol[0]` and the combined-uncertainty results are bit-identical before and after, because the diameter sensitivity is the one place here where the read value goes into arithmetic rather than display.